The table and chart modules in the template editor each carry their own copy of the logic that probes a data source, compares change stamps and records the stamp after reading. The copies can drift apart. Both should share one implementation and behave identically.

Today the table reload and the chart reload each call DataSourceReader.ProbeAsync and give up if the probe fails. With onlyIfChanged set, each skips the read when a non-null probe stamp equals the stamp stored for that module. Each then reads, compares the stamp returned by the read again, because the source can change between probe and read, and stores it in _tableSourceStamps or _chartSourceStamps. The chart copy documents these choices in comments; the table copy repeats the steps without them. I'll pull the sequence into one static helper. It takes the config, the stamp dictionary and the module, and returns the rows, columns and cells, or null meaning "skip". That also makes the stamp dictionary a parameter of the helper, while each caller still passes in its own field.

Each caller keeps its own post-processing: header stripping for tables, ChartDataReader.Build for charts. One behaviour shift in the table path is that the probe now runs inside the existing try, so a probe that throws returns false instead of propagating. The stamp is still stored before rows are built, so an empty source is not reread until its stamp changes. Tests should cover that a null probe stamp always forces a read, that a matching stamp from either probe or read skips the reload, and that stamps are kept separately per module.